In the directory ranking dialog, the Prev and Next week buttons stay usable while a query is running. A second click during a query fails instead of being ignored. Clicks made while the ranking is being computed should do nothing, so the dialog safely lands on the week first asked for.

Today each Prev or Next click moves `current` and calls `backgroundWorker1.RunWorkerAsync()` again. `SetViewStyle` disables copy and save while working, but not the week buttons, so a second click while the worker is busy throws InvalidOperationException. I will disable `BtnPrev` and `BtnNext` in `SetViewStyle` along with the other controls. I prefer this to an `IsBusy` check in each handler because the user can then see that the buttons are off. The comment that says the buttons stay enabled also needs to be corrected.

In the existing dialog test, after the first ranking has been saved and checked, I will click `BtnPrev` twice in a row. The first click starts a query and disables the button, so the second click should have no effect. The test then waits until `label1` starts with "クエリーが完了" and asserts that it reads "クエリーが完了しました。" followed by today minus 7 days as a short date. That pins a move of exactly one week and no crash. It depends on `PerformClick` doing nothing on a disabled button, which I probably should confirm.